The camera page code is cluttered with casts that do nothing. `DataContext` and `Name` are read through explicit `(FrameworkElement)` casts on objects that already have those members. In one place `page2` is cast to `ProjectorContentsBlackLevelPanel` with `as`, and the result is dereferenced without a null check. These casts make the black-level and adjust-panel handling harder to read. The `as` cast can also trigger nullable warnings. The wanted outcome is the same runtime behaviour, written with plain member access.

In the close handling, the code reaches the view models through the panels. It reads `((FrameworkElement)page2.adjustPanel).DataContext`, `((FrameworkElement)page2._blackLevelAdjustPanel).DataContext` and `(page2 as ProjectorContentsBlackLevelPanel).DataContext`, and each result then goes through an `as` cast to the matching view model type. The first two are guarded by null checks on the panel fields. The third is a soft cast of `page2` whose result is dereferenced straight away, so if the cast ever failed it would raise a NullReferenceException rather than reach the explicit InvalidOperationException below. The surrounding code evidently already treats `page2` as a `ProjectorContentsBlackLevelPanel`, since it touches `adjustPanel` and `_blackLevelAdjustPanel` on it. That makes the `as` redundant. The panel fields are probably typed as controls deriving from FrameworkElement, which makes the upcasts redundant too, though I should confirm their declared types.

I am dropping the casts and accessing `DataContext` directly, not replacing the `as` with a hard cast or a pattern match. A pattern match would imply `page2` might be something else, and it cannot be. The view-model `as` casts and their null checks stay, because `DataContext` is object-typed and those checks carry the real error handling.

The same pattern shows up elsewhere: the text-box handler casts `textBox` to FrameworkElement just to read `Name`, so I clean that up too. A test should pin down unchanged behaviour. Closing with an adjust panel or a black-level adjust panel should still reach the right view model, and a missing `ProjectorContentsBlackLevelPanelViewModel` should still throw the same InvalidOperationException message.